The diagnostic dump that prints the scene state falls short when tracking down visual and animation problems. For the mod's own particle effects it lists only names and parents, not how fast each one emits. For each animator it reports the action layer's weight and speed, but not the other layers or the controller's parameters. The model walk gives each object's scale and position but not its rotation. I want all three added to the existing output, in the same invariant, compact number format, so that a single dump shows why an effect, pose or orientation looks wrong.

Today the per-frame printout lists every `CW_` transform that is not a `CW_Anchor_` and adds " on parent" when it has a parent. It then groups identical strings and appends " xN" when there are duplicates. For each animator it prints the fired triggers with the action layer weight and speed, then clears `firedTriggers`. `PrintModel` walks the hierarchy and prints each object's name, inactive flag, `localScale.y` and `localPosition` through `V`. None of it shows particle emission rate, animator parameters or rotation. Those are exactly what I need when an effect is too sparse, a blend parameter is stuck, or a child mesh is turned the wrong way.

For the effects I add a suffix when the transform has a `ParticleSystem` with emission enabled. I put it inside the Select that builds the name string, before the GroupBy. That way identical effects with identical rates still collapse into one " xN" entry, and differing rates show up as separate entries, which is useful in itself. To print the rate compactly I need a small formatter for `MinMaxCurve`: one number when `constantMin == constantMax`, otherwise "min..max". It uses `0.##` and the invariant culture, like the rest of the file. It reads only the constants. Curve modes will probably print misleading values, but every effect I care about likely uses constants, so I accept that for a debug dump.

For animators I add a second line after the existing trigger line. It lists every layer by `GetLayerName` with its weight, then every parameter. Bools print through `GetBool`; anything else goes through `GetFloat` with two decimals. Triggers and ints will therefore print as floats. That is imprecise for ints, and calling `GetFloat` on a trigger or int parameter may log a Unity warning, so that needs a check in practice. I leave the existing action-layer line alone because other consumers may parse it.

For rotation, `localRotation.eulerAngles` is the obvious source, but it returns 0..360 values that wrap awkwardly, such as 359.9 in place of -0.1. I would rather get signed angles in Unity's Z-X-Y order by reading them back from where the axes point. Pitch comes from the asin of the forward vector's y, negated. Yaw is atan2 of forward x and z. Roll is atan2 of the right vector's y against the up vector's y. The asin argument has to be clamped to [-1, 1], because floating-point error can push it slightly outside and produce NaN. At exactly ±90° pitch, yaw and roll become degenerate; the atan2 results there are arbitrary but finite, which is fine for reading. The result goes through the existing `V` formatter, so rotation uses the same one-decimal style as position. I also update the comment on `PrintModel` to mention position and rotation.

The `GetComponent<ParticleSystem>() is ParticleSystem ps` pattern handles transforms without a particle system. Only the first particle system on each object is reported, which matches one emitter per `CW_` object and probably holds for the mod's effects.

A test should pin down a few things. Identity rotation should print "(0.0, 0.0, 0.0)". Known rotations should round-trip, for example Euler(10, 20, 30) prints back as 10, 20, 30, and a negative pitch prints as negative rather than wrapped. Constant and ranged rates should format as "5" and "2..8". An effect whose emission is disabled should carry no rate suffix. An animator with a bool and a float parameter should print both in order after its layers.